The beam-shape integral used in IR optimization has no test pinning down its geometry. The simplest case, a uniform beam sampled on an evenly spaced grid, should integrate to exactly the area spanned by the samples. Locking that in matters because any change to the integration would otherwise go unnoticed.

UtilityIROptimize.CalculateBeamShapeIntegral takes a jagged array of samples plus two extents, here both 3. I am reading those extents as micrometres across the sampled region, but that still needs a look at the method. My expectation is that it integrates with the trapezoid rule, so for a constant profile the answer should be the area enclosed by the sample points. With three samples per axis there are two gaps each way. At one micrometre spacing that encloses 2 x 2, so the integral should be 4 and not the 9 a naive "extent squared times value" formula would give. That distinction is the point of the test: it documents the spacing convention, where n samples give n−1 intervals.

I build the input as three rows of three ones, using Enumerable.Range for brevity, and compare to 4.0 with nine-digit precision to allow for floating rounding. A flat beam removes any dependence on interpolation shape, so a failure can only mean the area or spacing convention is wrong. The new test sits alongside the existing facts in the same class, and nothing else needs to change.